When a second clsBridgeThread is created, its constructor replaces the sync object and callbacks of the first. The first instance's readings, timeouts and errors then go to the wrong form, or go nowhere. An instance built with the parameterless constructor fails when it tries to report, because there is no sync object to post through. A stopped bridge thread also cannot be started again, since the stop request stays set. Each instance should keep its own reporting targets and post nothing when it has none. After RequestStop and a new bridge assignment, the thread should restart cleanly.

Today clsBridgeThread keeps _synch, _status, _timeout and _errorMessage as static fields, and UpdateStatus, BridgeTimedOut and SendError are static methods that read them. Every instance therefore reports through whatever the last constructor assigned. The class comment even says so: a second instance replaces the first one's sync object and callbacks. The parameterless constructor has no sync object, and those three methods call _synch.BeginInvoke without a check, so any reading, timeout or error from such an instance probably throws on the worker thread. I expect the constructor also sets these fields to null, as the watchdog's does, but I still need to check that.

I'll make the four fields instance fields and turn the three posting methods into instance methods. Since ThreadLoop runs on the instance, it can call them as before. Each method posts only when _synch is non-null, so the parameterless case is silent rather than fatal. I'm keeping _thread static on purpose. Making it per-instance would change what RequestStop and any outside code that looks at the running thread can rely on, and I want to keep this change narrow. The class summary needs rewording to match. The same fix applies to the thermocouple and watchdog threads. The IO board thread is a different case: there the thread becomes per-instance, and the sync object and handler stay static.

For restart, _RequestStop is volatile and is set by RequestStop, but nothing clears it. A second StartProcess would spin up a loop that exits at once. Clearing it at the start of StartProcess, before the thread is created, fixes that. The existing comment already says a new bridge must be assigned before starting again, because ThreadLoop nulls bridge on exit. That requirement stays.

A test should build two instances with different sync targets and check that each one's status, timeout and error callbacks reach only its own target. It should also check that an instance without a sync object runs and reports nothing without throwing, and that StartProcess after RequestStop, with a fresh bridge assigned, runs the loop again instead of exiting at once.